Assigning a null MsgId to one of the dblib entities is quietly accepted when the entity's key has not been set yet. It is only rejected when a key already exists. Every entity should reject a null key consistently, so an entity without a key never gets as far as the object context.

The MsgId setter first checks `_MsgId != value`. Only when that is true does it call ReportPropertyChanging, then `StructuralObject.SetValidValue(value, false)`, then ReportPropertyChanged. The comments say a null MsgId throws because the key is non-nullable. That only holds if the field already has a value. On a fresh entity `_MsgId` is probably still null, so `null != null` is false and the whole block is skipped. Nothing throws, and the entity keeps a null key. I want null to always reach SetValidValue, so I'll extend the guard with `|| value == null`.

I could instead throw my own exception before the guard. Routing through SetValidValue keeps the exception the project already gets for this case, which one of the comments says is a ConstraintException. It also keeps the nullability rule in one place. A null value now means ReportPropertyChanging fires before the throw. That already happens when null replaces an existing key, so I accept it. Reassigning the same non-null key still raises nothing.

The same setter pattern appears in many entities in the namespace, and they all need the identical condition. Tests should pin down two things. Assigning null to a new entity's MsgId must throw. Assigning the same non-null value twice must produce no change notifications.